The smoking effects class has some comments that read badly or wrongly. One speaks of "Drawing Voicings". Another says "immediately" twice. A third calls exhaled smoke "hoarded". There are also one-line local copies of `Time.deltaTime` and `exhaleStrength` that add nothing and make the reader check whether they ever diverge from the source. Please reword those comments so they describe what the code does, and drop the redundant aliases. Ember heat, trail, haze and exhale behaviour must stay exactly the same. This is a readability cleanup only.

Three comments in this class get in the way. Above the looping `inhale` source, the comment says "Drawing Voicings are driven continuously…". The intent is that the draw clip follows the smoking state on its own and does not depend on the exhale sequence, but "Voicings" is not a term used anywhere nearby. In the observation block, the comment on `nextEmberSound` says "Avoid an immediate ember crackle immediately after ignition". In the exhale branch, a comment calls the smoke "hoarded", which suggests some buffering that does not exist. The guard there only skips an exhale whose `ExhaledAt` is more than 1.3 s old, or whose amount is not positive. I'll reword each comment to state plainly what the code does, without changing the numbers.

In the ember update, `float changeSpeed = Time.deltaTime;` is declared and then used for `heat`, `emberSuppression`, `trail.Track` and `EmitEmberHaze`. The name implies a rate of change, but it is just the frame delta. That misleads a reader into looking for a scale factor that is not there. Using `Time.deltaTime` directly at each site is clearer. It also matches the comment about reaching full heat in about .26 s and cooling in about .31 s, since those figures come straight from the 3.8 and 3.2 per-second rates times the frame time. `Time.deltaTime` returns the same value everywhere within one frame, so reading it several times instead of once changes nothing.

`EmitExhale` has the same pattern. `float strength = exhaleStrength;` is taken at the top and used for `jitter`, `lift`, `spread` and the per-puff forward velocity scale. Replacing it with the field is equivalent only if nothing writes `exhaleStrength` between the top of the method and those uses. That includes the loop that calls `Emit` for each puff. Before inlining, I need to check the part of the method that spreads pending puffs, and `Emit` itself, to confirm neither touches `exhaleStrength`. I expect they don't, since the method otherwise updates `pendingPuffs` and `exhalePuffCredit`. If something did write it, inlining would quietly change the velocity of later puffs in the same call, and the alias would have to stay.

The other option is to keep the locals and just rename them, for example to `dt`. That would fix the misleading name, but it still leaves an extra indirection with no purpose. Inlining is the smaller and more honest form here. I'm not touching the `timeLeft` local. It does real work by clamping to 1e-4 so the division stays finite.

Nothing outside this class should need to change. The signatures of `trail.Track`, `EmitEmberHaze` and `EmitExhale` stay the same, and they receive the same values as before. The comment about the ember band and the pulse comment stay as they are.

Any test only has to show that behaviour is unchanged. With the same sequence of frame deltas, `heat` and `emberSuppression` should follow the same trajectory: up at 3.8 and 3.2 per second while hot, down at 3.2 and 2.4 while cooling. The delta passed to the trail and haze should equal the frame delta. For exhale, a fixed `exhaleStrength` and `exhaleBoost` should give the same `jitter`, `lift`, `spread` and forward-speed range as before for every puff in one call. A playtest comparing ember glow and exhale plumes before and after the change would be enough to back this up.